If I delete the adventure that is currently open, its tabs stay visible even though no adventure is loaded anymore. Only the Adventures and Tools tabs should show until another adventure is opened. Then every tab should reappear, so the app never offers tabs for an adventure that no longer exists.

Deleting an adventure already clears CurrentAdventure when its title matches the deleted name, ignoring case, so the next autosave does not write it back. Nothing tells the view to take the tabs down, though. The main view model only has ShowTabsEvent. The Android view subscribes showTabs, which makes tabs 1 to 6 visible and sets _tabsVisible so the work runs once. After a delete, the tabs stay visible and the flag stays true, so opening another adventure probably would not re-run showTabs anyway. I'll mirror the existing pattern: a hide event plus a HideTabs method on the main view model, raised from the delete path in the same branch that nulls CurrentAdventure. The view's handler sets tabs 1 to 6 to Gone and resets _tabsVisible to false, so a later show works again.

The test creates "Keep", deletes it, answers "Yes", and asserts that only Adventures and Tools remain visible. It then creates "Cave" and checks that every tab is visible again. The reopen step is what catches a flag that never gets reset.